The resume handler unpauses the HermiteTween and BoteTween components and replays the rayo audio through throwaway local variables. One of them, in the BoteTween loop, is misleadingly named ScriptHermite_. Tidy these loops so they read plainly, keeping resume behaviour exactly the same.

In the resume path, each loop fetches a component into a local and then uses it once. HermiteTween gets IsPause cleared, BoteTween gets IsPause cleared, and AudioSource gets Play called. The BoteTween loop reuses the name ScriptHermite_, which makes it look like a copy-paste slip, and none of the locals is used again. I'll fold each fetch straight into the single statement that uses it. Caching the components once, outside resume, would be a larger change than this cleanup calls for, so I'm not doing that. The same kind of inlining is happening in the trigger, timer and stardust scripts, so this keeps the style consistent.

Behaviour must not change. GetComponent is still called once per element per loop, and a missing component still throws a null reference at the same point as before. The loop bounds and order stay the same. A check should confirm that after resume every Hermite and Bote tween reports IsPause false and every rayo AudioSource is playing.